The test suites that drive the game through HostRun each carry their own copies of the same small helpers. These cover writing PlayerPrefs values before a run, building the saved asset record (ASSET_INFO), reading that record back, editing a saved JSON file in the data folder, and finding the line of a screen for an object path. The copies have started to drift, for example in parameter types and defaults. I want one shared place on the test harness that every suite uses for these jobs, so that later tests don't reinvent them and each suite stays short.

Right now HostRun can read a screen's text for a path through Text, which finds the first line whose first space-separated token ends with the path. It can also read a PlayerPrefs value through Pref. Everything else lives in the suites. SlotTests has its own SetPrefs, Asset and SavedAsset. In Asset, rate is an int that gets cast to float, and stars and golds are fixed. StartTests has a Saved class that builds the asset record inline and also provides Line. PackTests goes through EditJson on server_users.json and a Beans helper. The record builders are near-copies, with the "enengy" spelling and the same fixed fields.

I'll pull Text's line lookup out into a public static Line and have Text call it, so there is only one matching rule. Asset() parses the ASSET_INFO string pref into a JObject. AssetRecord builds the compact record. It takes pass, stars, energy, rate, beans and golds, each with a default. rate becomes a float so 3 and 1.0 both work, and the defaults are chosen so the current callers produce what they produce now. Edit takes a file name relative to DataDir rather than a full path. It creates DataDir, starts from an empty object when the file is absent, applies the callback and writes the result back. SetPrefs is just Edit on PlayerPrefs.json, which keeps both files under one rule. Making these instance methods avoids passing the game object into every call, which is what the static helpers did.

The suites then drop their copies and their System.IO and Newtonsoft.Json usings. Saved.Write probably should be rebuilt on AssetRecord and SetPrefs, and PackTests' EditJson and Beans may become unused, which I still need to check. The existing tests are the pin. Slot's energy-2, rate-3 run should still show "倍数x3" and "2/50", and the start tests should still find the same lines. I also want to confirm that Edit on a missing file creates it rather than throwing.